In `CreateStreamedResources`, the local that holds the freshly built data texture is spelled `tmpDataTextute`, a typo for "texture". It is used in three places: the byte-data path, the R16 path, and the final assignment to `dataTexture`. The misspelling makes the code harder to read and to search. The variable should be spelled correctly throughout, with the method behaving exactly as it does now.

`CreateStreamedResources` declares a local ShaderResourceView of ID3D11Texture2D, starting as null, under the misspelled name `tmpDataTextute`. When the raster's `PixelType` is PT_UCHAR, the local is filled through `Generics.Call` with `createTextureFromByteDataGenHelper`. Otherwise it is filled by `TextureHelpers.createTexture2D` with the R16_UNorm format and optional mipmaps. After that, `bytesLoaded` is set from `sizeTexture`, reported to `session.Streaming.AddResourceLoadedBytes`, and the local is assigned to `dataTexture`. Nothing is broken at runtime. The only problem is the name: anyone grepping for "Texture" misses it, and it reads like a mistake.

The fix is a plain rename to `tmpDataTexture` at the declaration and at all three uses. Assigning directly to `dataTexture` instead of going through a local would also remove the typo, but it would publish the texture before the byte accounting runs. I keep the local and change nothing else. The name has to be identical at every use, or the code won't compile, so the compiler enforces consistency. Because it is a method local, nothing outside the method can refer to it, and no other code needs to change. There is no behavior to test beyond the build succeeding and existing streaming tests still passing.